In the label editor grid, pressing "move up" on the first row or "move down" on the last row leaves no row selected. Nothing is reordered, which is correct. But the selection step indexes a row that does not exist, and the resulting exception is silently swallowed. The user loses their place. The boundary row should simply stay selected, as it would after any other move.

In both move handlers, the label at selectionIndex is swapped with its neighbour only when the guard allows it: selectionIndex > 0 for up, and selectionIndex < polLabels.Count - 1 for down. Refresh_VarisEditor then rebuilds the grid from the reordered list. After that the code always selects Rows[selectionIndex - 1] or Rows[selectionIndex + 1], whether or not a swap happened. At the edges that index is -1 or Count, which throws, and the empty catch swallows it. Any steps after the selection, such as UpdateScreenMatrix, are probably skipped as well.

Skipping the selection at the edges would keep the exception away, but the rebuilt grid would lose its highlight. Instead I clamp the target row: Math.Max(selectionIndex - 1, 0) for up and Math.Min(selectionIndex + 1, polLabels.Count - 1) for down, so the boundary row stays selected. polLabels is the same list the grid is rebuilt from, and moving never changes its length, so Count - 1 is the last grid row. I'll reword the comments that describe the old swallowed-exception behaviour. Tests should pin down three cases: move up on row 0 and move down on the last row each leave that row selected with the order unchanged, and a move in the middle selects the moved label at its new row.